The client code still uses the old root namespace, Almedor, throughout: in namespace declarations, using directives and fully qualified type references such as Almedor.Account.AccountInfo, Almedor.Quotation.SymbolBase and Almedor.Business.BasketManager. The product is now Cubic, and the root namespace needs to match across the solution. The basket order window has to move to Cubic.BasketOrderWindow and refer to account, quotation and business types under Cubic. It must keep compiling against the renamed shared projects, and its public properties and behaviour must not change.

The basket order window's DefaultWindow sits in namespace Almedor.BasketOrderWindow. It has several dependency properties whose CLR types are written out in full against the old root. AcctID is typed Almedor.Account.AccountInfo. SourceSymbols, BasketComboSymbol and BasketETFSymbol are each an ObservableCollection of Almedor.Quotation.SymbolBase. Further down, a delete handler calls Almedor.Business.BasketManager.BasketGroup.Delete(cc) and then BasketTabList_CollectionChanged(). The short usings at the top, Business and BusinessDialog, resolve relative to the enclosing namespace, so they follow whatever root the file declares.

The shared projects this window depends on are moving to Cubic at the same time. That includes Cubic.Quotation, Cubic.Business, Cubic.Account and Cubic.Wizard, which are already used that way in the quotation components, the strategy bar, the trade setting window and the DIY components. Once those move, every fully qualified Almedor reference here stops resolving, so this file has to move with them. It cannot be left on the old name.

I keep this to a literal rename. I change the namespace declaration and every explicit Almedor prefix to Cubic, and touch nothing else. Someone could argue for swapping the long qualified names for usings and short type names. I won't. The qualified form is how these properties are written in this file, and mixing a style change into a mechanical rename makes the review harder. It also risks ambiguity between names such as SymbolBase if another imported namespace defines the same name. The property names, the metadata options (BindsTwoWayByDefault | Journal), the DefaultPropertyChangedCallback wiring and the Changed events stay as they are.

Two things need care. First, each DependencyProperty.Register call passes typeof(...) for the property type. That must match the CLR property's getter cast exactly, or WPF rejects values at runtime rather than at compile time. So the typeof and the cast have to change together for AcctID and all three symbol collections. Second, the relative usings Business and BusinessDialog now resolve under Cubic, so Cubic.Business and Cubic.BusinessDialog probably need to exist after the wider rename. That needs a check.

Other places still have to be changed or checked. The XAML for this window probably carries x:Class and clr-namespace mappings that name Almedor.BasketOrderWindow, and those must move too, or the generated partial class ends up in a different namespace. Any code that creates this DefaultWindow or binds to its properties by qualified type needs the same update. So does anything that stores type names as strings, such as configuration, journal entries or reflection lookups keyed on "Almedor." A project-wide search for the old prefix should come back empty apart from anything deliberately kept.

For testing, the main proof is that the whole solution builds with no remaining Almedor references. Beyond that, a test should confirm that DefaultWindow's AcctIDProperty, SourceSymbolsProperty, BasketComboSymbolProperty and BasketETFSymbolProperty report property types in the Cubic namespaces. It should also confirm that setting each property round-trips a value of that type. A quick manual run should check that the window still opens from its XAML and that deleting a basket group still refreshes the tab list.